The event handlers for the preview dialogs all carry a leftover `klp_` prefix. This covers hue, color remapping and contrast stretch, and the same pattern appears in the dithering and grayscale code of the `simple_edit` form. The prefix means nothing to anyone reading the code, and it makes the names noisy and inconsistent with how the rest of the form is written. Drop it from these handler names so each one reads as the effect plus the selection kind plus the event, for example hue, rect, ValueChanged. Behavior must stay exactly the same: the same dialogs, the same wiring, the same results.

Each effect in this file follows one pattern. It builds a `PreviewForm`, sets `ShowInTaskbar` to false, and subscribes two or three handlers: `checkbox1.CheckedChanged`, `button1.Click`, and for the hue and color remapping effects also `trackbar1.ValueChanged`. There is one path for a rectangle selection (`rct_selection`) and one for a free selection (`free_selection`). Every handler's name starts with `klp_`, as in `klp_hue_rect_ValueChanged`, `klp_color_remapping_free_CheckedChanged` and `klp_contrast_stretch_btn_Click`. The prefix adds nothing. The rest of each name already says which effect, which selection kind and which event it handles.

The work is a pure rename, and it has two sides that must agree: the method declarations and the `new System.EventHandler(...)` constructions that reference them. In this file that means hue (rect and free ValueChanged and CheckedChanged, plus the shared button click), color remapping (the same five), and contrast stretch. Contrast stretch has no trackbar subscription, so it only has rect and free CheckedChanged and one button click. Each `_btn_Click` is shared by both selection paths, so it gets one new name used from two subscription sites. I will strip only the leading `klp_` and keep everything after it as it is. That means `color_remapping_free_ValueChanged` and `contrast_stretch_btn_Click` come out with the same word order they have now.

I could do a full rename to PascalCase, or move the handlers into a lookup table. I am not doing that, because the request is about the prefix, and a larger restyle would touch many more names for no functional reason. A plain textual rename keeps the review trivial: every method body stays byte-for-byte the same, including the `CheckState.Unchecked` branches and the `pic_size_small` preview updates.

The real risk is collisions and stragglers. `simple_edit` is a partial class spread over several files, so the new names share one member namespace. The names must not clash with an existing member such as a field or method already called `hue_btn_Click` or `gray_scale_btn_Click`. The class probably already has menu handlers or filter variables with similar names. For example, the grayscale code has a local `gray_scale_free`, which is fine because a local is not a member, but I still need to check members by searching. The same rename has to happen in the sibling partial files: ordered dithering, Burkes and Floyd–Steinberg dithering, grayscale, and the other effects that use `klp_`. If any subscription anywhere still refers to a `klp_` name, the build fails, so I will grep the whole project for `klp_` afterward. Designer files or menu wiring that reference these handlers by name probably also need a look.

I will leave the odd spellings, such as `floyed_steinberg`, untouched. Fixing typos would widen the rename beyond what was asked. I also won't touch the `PreviewForm` constructor arguments or the image-processing logic.

For verification, the main check is that the project compiles and that no `klp_` identifiers remain. A useful test opens each preview dialog for both a rectangle and a free selection and confirms three things. Toggling the checkbox still switches the preview. Moving the trackbar (for hue and color remapping) still changes the preview. Clicking the button still applies the result to the selected `ImageTab`. If the project has any reflection-based or string-based lookup of handler names, that path must be exercised too, since the compiler won't catch it.